After disconnecting from a meter's TCP server, a later session over the serial port can fail: the serial port may never actually open, at least under Mono. Users should be able to drop the TCP link and then talk to the meter over serial without errors.

The routine that opens or closes the serial port leaves the port alone and reports it as open whenever client_items.server is not null and server.Connected is true. Under Mono a closed socket can still report Connected. So after "btnTCPDisconnect_Click" the program may still believe a TCP link is up, skip opening the serial port, and fail the next serial session. SendFrame already goes by client_items.tcp_connection_status rather than the socket's own flag. I'll make the open routine use the same test, tcp_connection_status == connect, so both places agree on whether the link is up, instead of trusting Connected.

The test needs to pin down the whole sequence. It connects over TCP, opens a session at level 0 with "111111", disconnects, and waits until the meter sees no server clients. Then it opens a level 1 session with "222222" over serial. It checks that the SerialPort "port" is really open, that SessionLevel is 1, and that no messages were shown.